The battle damage summary reports wrong numbers. Overkill is counted in full: a 50-damage hit on a unit with 30 HP records 50 instead of 30. When a unit spawned by another unit is the first of its side to deal damage, there is no bucket for that side yet, so its damage, which should be credited to its creator, is probably lost or causes an error. Separately, the list of enemy officials in the fight is emptied whenever a side's units are reset after a skill. That state should survive the reset. Damage statistics need to be accurate and the fight state consistent.

In the damage-recording routine of CharacterInMap, the per-side bucket in m_dicSummary is created only when the attacker has m_uCreateSoldierID == -1, meaning it was not spawned by another unit. A spawned unit's damage is booked under its creator's ID in its own side's bucket. So if a spawned unit is the first of its side to hit anything, the bucket does not exist, and the lookup that follows probably fails or drops the damage. The creation should not depend on who spawned the attacker. I will create the bucket on the first damage from any side and keep the creator-ID attribution as it is.

The overkill cap is logically broken. fHurt is negative, and the cap applies only when m_fCurHp > 0, so fHurt > m_fCurHp can never be true. The branch that returns the HP never runs, and the full Mathf.Abs(fHurt) is added whenever the target's HP is above 0. The comment even explains that the comparison cannot fire, as if that were intended. The fix is to compare the size of the hit, -fHurt, against the current HP. If it is larger, add the HP; otherwise add the hit. A target at 0 HP still adds nothing. Both the add-to-existing path and the first-entry path use the same expression, so both need the fix. The comment also needs rewording so it no longer describes the dead comparison. A test should check that fHurt of -50 against 30 HP adds 30, that -20 against 30 adds 20, that a target at 0 HP adds 0, and that a spawned unit whose side has no bucket yet gets its damage credited to the creator's ID.

Finally, the loop that resets each living unit on a side for a skill (setting m_bNeedArray and hiding the skill name) then clears m_listOfficialFightEnemy. That wipes the enemy official list as a side effect of a per-side reset. This is probably why later logic sees no enemy officials. I will drop that clear. Whoever owns that list's lifetime should be checked to make sure it is still cleared at the proper point, such as the end of a battle.